The check that backing out of a paused race returns to the menu lives apart in the pause tests and runs a race of its own. That is redundant. The race tests already leave each race through the pause, so they should confirm the menu appears there, for every difficulty.

LeavingFromThePauseBringsTheMenu in PauseTests runs Corriendo plus "1 Back", waits 60, presses "1 Back" again, waits 120 and takes a shot. It then checks that fondoMenu and fondoOpcion_1 show and that fondoHudEnCarrera does not. RaceTests.ClockAndLivesFollowTheDifficulty already pauses with Pad.Start and presses Back to leave each of the five races, but it never checks where it lands. So the same exit is run twice, and only one of those runs asserts anything about it. That one run covers a single difficulty, and it starts from Corriendo rather than from Pad.Start.

I am folding the menu assertions into the difficulty loop. I take an extra shot after the Back/120 wait in each race string. Each race then yields two shots. Even indices keep the existing Vidas and Tiempo checks, and odd indices get the three menu checks. This covers the exit from the pause on all five difficulties, so I can drop the standalone test from PauseTests. The index arithmetic is the thing to get right: shots[2 * i] must still be the in-race HUD, and shots[2 * i + 1] must be the menu.